A property definition whose flags include the local bit together with other flags is treated inconsistently. The bulk check counts it as local, but the single-definition view still reports it as inheriting. Both places should agree that such a kind is local, so the UI does not contradict itself.

When building the property definition model, GetPropertyDefinition sets Inherit to the negation of kind.intFlags == LocalPropertyFlag. That only recognises a local kind when the local bit is the sole flag. The loop over objectIds further down tests (kind.intFlags & LocalPropertyFlag) == LocalPropertyFlag, so a kind carrying extra flags sets hasLocal there but still gets Inherit = true in the model. The existing comment in that loop already admits the mismatch. I am aligning the model with the bitwise test rather than the other way round. intFlags is clearly a bit field, and an equality check would break as soon as any other flag is added.

Kinds with no flags, or with only unrelated flags, still inherit. A kind with exactly the local flag is unchanged. The comment in the loop needs rewording so it no longer describes a discrepancy. A test should cover a kind whose flags are the local bit plus another bit. Its Inherit should come out false, and it should count as local in the loop.